In real-time mode, editing the pressure (MAP) axis of the back-pressure control map does not reach the module. Edits to the ignition-offset (defasagem) map's MAP axis are sent to the back-pressure scale field instead. The values are also converted with the wrong pressure coercion. The back-pressure axis should be sent live with the right encoding, so the car follows what the tuner edits.

Right now the real-time binding for "ContraPressaoEscalaMapFieldPath" walks the first row of mapaSfi.MapaDefasagemMap. It hooks OnPropertyChanged on each MAP there and converts Pressao with CoerceMapBack. That has two effects. Changing a load value on ControleContraPressao.Mapa sends nothing. Changing the defasagem map's axis writes into the back-pressure scale in the module's RAM. The RPM binding just above already reads from ControleContraPressao.Mapa, so the MAP axis should come from that same map. I take its first row, walk its cells, and watch each cell's Carga. The index comes from GetIndexOfCarga on that row. The conversion becomes CoerceEbcPressaoBackToUShort, which is probably the encoding the back-pressure table expects. I'm assuming the first row carries the load axis shared by the whole table; that still needs a look at how the map is built.

While I'm here I'll tidy the using list. I'll drop the namespaces this part no longer uses and pull ForEach from CollectionExtensions instead of Almeto.Collections. The observation now goes through ObservarTempoReal, which records an unsubscribe for each handler, so deactivating and reactivating real time shouldn't stack duplicate handlers. A test should change a Carga pressure in the back-pressure map and check that the request carries the right field path, index and coerced value. It should also check that editing the defasagem MAP axis no longer sends to this path.